Packet decoding slows down as incoming data piles up. For every frame, the whole receive buffer is copied just to read a two-byte length, and the payload is copied again to read the command. Framing should cost only the frame's own size, so busy connections keep up.

The loop in PacketDataManager holds the lock on `received` and reads the 16-bit length at offset 2 with `BitConverter.ToUInt16(received.ToArray(), 2)`. That copies the entire pending list for each frame, so a burst of queued data costs time proportional to the buffer size times the frame count. All of it happens under the lock, which probably stalls whatever thread appends to `received`. After that, it wraps the slice in a ByteBuffer and calls `buffer.ToArray()` only to read the command, which makes one more copy.

I'll build a two-byte array from `received[2]` and `received[3]` for the length. Earlier in the loop there is a `Count < 4` return, so those indexes are valid. This keeps the same byte order BitConverter used before. I'll keep the sliced array from `GetRange(...).ToArray()`, read `cmd` directly from it at offset 0, and then build the ByteBuffer from that same array for `PacketDecoder.Decode`. The framing logic and its checks stay the same. A test should send several back-to-back frames plus one partial frame and check that cmd values and payloads match, and that the partial frame stays queued.